Hovering the outer-membrane object is inconsistent. On mouse enter it turns green and reveals a renderer on an object named "OilTank03". On mouse exit it hides "outer membrane title". The title is never shown, and a stray object is left visible after the pointer leaves. If no active "OilTank03" exists in the scene, the enter handler throws. Hovering should show the "outer membrane title" label and leaving should hide it again.

In `outermembraneblinking.OnMouseEnter` the component colours its own renderer green. It then calls `GameObject.Find("OilTank03")` and enables that object's renderer. The exit path hides "outer membrane title", so the two handlers work on different objects. Find returns null when no active object has the name, so a scene without an active OilTank03 makes the next line throw. The simplest fix is to look up "outer membrane title" on enter, so enter and exit are symmetric. I also want to rewrite the comment above it so it no longer says the two objects differ. I am leaving the null-throw behaviour alone. The name lookup stays as it is; only which object is targeted changes.

The highlight test builds a scene with many hover components. It currently creates an OilTank03 object, starts it with its MeshRenderer disabled, and asserts OilTank03 becomes enabled when the mouse moves to 645 384. That check encodes the bug, so I drop the OilTank03 object entirely. I also start "outer membrane title" with its MeshRenderer disabled.

After the move to 645 384, the test should assert the title's renderer is enabled and that "e" is green. It already asserts that, after moving on to 778 384, the title is disabled again, so the full show-then-hide cycle on the same object is covered. The title object stays active and only its renderer is disabled, so Find still locates it.